Whenever an update download fails, the software-update check tells the user to log in as an Administrator, even when the real cause is something else, such as a connection problem. Any exception during the update check is also swallowed without a word, and after that the check never runs again. In addition, a disc's "Eject" menu entry can stay hidden after a drive becomes available. Users should get accurate messages, the check should keep running, and the eject entries should appear when they apply.

At present the update handler compares the result of `downloadUpdates.PerformDownload()` to `DownloadUpdatesResult.Success`. On any other result it shows the "please log in as an Administrator" message. I want to keep that result in a local variable and show the message only when it is `NoPrivileges`. Other failures, such as a connection error, then return quietly, because the administrator advice would be wrong for them. I could add a message for each result, but the other outcomes probably call for nothing from the user, so I'm leaving them silent. The empty `catch (Exception)` is the other problem. It hides the error, and because the re-enable of `timerCheckForUpdates` happens only inside the try, the check stops for good. In the catch I show `exception.Message` in a MessageForm, set the interval to 24 * 3600 * 1000 ms, and turn the timer back on, so a failure means one retry a day.

In the eject menu builder, items get their text and tag but are never made visible. An item hidden earlier in the else branch stays hidden when a drive comes back, so I set `Visible = true` there. A test should check that an update entry with no address gives `ConnectionError` and does not throw. That keeps the message path limited to privilege failures.